In the Sun Path test, the long JavaScript snippet that reads the pushpin positions is written out twice: once for the first read and again after the timezone is switched to Los Angeles. Two copies can drift apart without anyone noticing. The pin query should be defined once so both reads are guaranteed to measure the same thing.

In SunPathPinsAndTheNowPin I call tab.EvaluateExpressionAsync<double[][]> with the same expression twice. The expression collects every .pushpin and maps each to its offsetLeft + 5, its offsetTop + 5, and a 1 or 0 flag for whether its text is "Now". The first call fills pins for the checks against width, Lat and Lon. The second runs after EmulateTimezoneAsync("America/Los_Angeles") and the button click. It is followed by the assertion that the Now pin's longitude falls between 111.5 and 113.5. If someone edits one copy and not the other, for example the +5 offset or the Now check, the second assertion silently tests something different.

The test already uses small local functions, Lat and Lon, so a local function that returns a Task<double[][]> fits best. It has to return the task rather than a cached result, because the second read must query the page again after the click. Awaiting it each time gives fresh values. The behaviour stays the same, so the existing assertions pin this down and no new test is needed.